Several getters and helpers still use placeholder local names like `aux`, `c`, `s1` and `count1`, which make the code hard to read and review. The marketplace tag property should use a name that says what the value holds, with its output left exactly as it is.

The getter asks `Enumerador.GenericEnum<MarketPlaceTipo>.GetDescription` for the description of `this.MarketPlaceTipo` and stores it in `aux`. If that text is not empty, the getter returns three spaces and the first two letters in upper case inside parentheses. The comment already says an empty description means no tag, but `aux` does not tell the reader that the value is the description. I am renaming it to `descricao`. That matches the Portuguese domain naming used around it, and the same cleanup is happening in the other helpers.

This is only a rename. The condition, the `Substring(0,2)`, the `ToUpper` call, the spacing and the else branch all stay as they are. I am not adding a helper or a constant, because that would go beyond a readability pass. A test should confirm the same output as now: a known enum value gives the padded two-letter tag, and an empty description goes to the else branch. Callers do not need to change, because the property's signature stays the same.